When the last fight of a tournament is won, the game saves the score but then just stays in the finished fight. The tournament is never wound down and the player is not returned anywhere. What should happen is what a quit from the pause menu already does: the tournament ends and the game goes back to where it was started from, the main menu or the tournament leaderboard. This must also work for a fight started with X from the leaderboard, and a best score still has to be saved.

Today `OnTournamentCompleted` returns early unless `RecorderMode` is Tournament. Otherwise it saves the recording when recording is on and the player set the best score, calls `Reset()`, and sets `_tournamentDone`. That flag is cleared each update once the mode is not Tournament or the tournament state is Inactive, and it blocks `StartTournament` from being called again. The flag exists only because the tournament stays in a started state after the last fight. Without it, the recorder would start a new tournament recording on the next frame. That is the root of the problem: the manager records the end of the run, but nothing ends the tournament or leaves the stage.

My plan is to make completion finish the tournament itself. It calls `TournamentManager.Singleton.Reset()` and then switches to context "", with a one-second fade to black, the same way a pause-menu quit returns to where the run began. With the state back to Inactive, the update loop can no longer re-enter `StartTournament`, so `_tournamentDone` and its reset block can go. The guard on `RecorderMode` narrows to the save condition only. A completion that arrives while nothing is being recorded, for example in a leaderboard replay or after a mode change, still has to reset and leave. Otherwise those runs would hang in the same way. The save still happens before `Reset()`, so the recording is intact when it is written. I still need to check that context "" really resolves to the menu or board the run began from, and how `TournamentManager.Reset` treats a replay started from the leaderboard.

Tests should pin down two things. Killing the final boss's last form ends on a `MenuBase` with the tournament state Inactive and a positive best score. The leaderboard X-fight test should also keep recording when Continue is used, and it should run in its own folders so that no saved run turns X into a replay.